The problem reporter has no common base for its report sections. Infos such as the permissions info are written as sections of a report, yet nothing defines the shape they share, so the reporter cannot be built or used as a whole. I want one shared type, ReportInfo, that the error, application, system, file and permission infos all build on. Each section should have a display name, an ordered list of name-value pairs and its own nested sections. Formatters and callers should be able to walk each one the same way, so a whole report can be packaged and tested.

This file already holds the name-value pair type and infos like PermissionsInfo, which derive from ReportInfo, but no such base type exists yet. The other infos, ErrorInfo and AsynchReportInfo, expect the same base, and so do the XML formatter and the tests. Each of them needs a display name, a way to add pairs, a way to nest child infos, and the two enumerators that readers walk. I am placing the base class in this file, right beside the pair type it stores.

I am using a template method. Initialize is protected and virtual and hands its arguments on to CollectData, which subclasses override. I keep Initialize virtual on purpose. AsynchReportInfo overrides it to run CollectData on a background thread, so the base must not collect data in its own constructor. For the same reason GetNameValuePairs and GetReportInfos are virtual: the async subclass has to join its collecting thread before handing back the base enumerators. I store pairs and children in ArrayLists and wrap their enumerators in the typed NameValuePairEnumerator and ReportInfoEnumerator, which probably take a plain IEnumerator. That needs a quick check.

I am adding small helpers so subclasses don't repeat themselves. A bool overload of AddNameValuePair writes "True" or "False", which the file-info test expects. GetAsString turns null into an empty string, so a missing Source or StackTrace in ErrorInfo never puts a null value into a pair. WriteProperties adds a pair for every public readable property of an object, using reflection. SelectSingleNameValuePairValue returns the value of the first pair with a given name, or null when there is none. It goes through GetNameValuePairs, so an async subclass waits for collection before the lookup. AddInfo is public, and ErrorInfo uses it to nest inner exceptions, while the report appender attaches its infos through Report.AddInfo rather than this method.

Tests should fix several things. Pairs must come back in the order they were added, and duplicate names must all be kept. Nested infos must show up through GetReportInfos. A problem report must list its error, application and system infos in order, followed by anything appended. The XML formatter should write each info with its pairs and its children nested inside it.